On this page the pull-to-refresh spinner disappears as soon as the refresh starts, not when the data has loaded, so users cannot tell whether a refresh is still running. When the page is left and quickly reopened, the reload can also be ignored: the earlier load was cancelled but has not finished unwinding. The spinner should stay until loading ends, and a cancelled load should never stop a fresh one. Separately, each cell's header grid asks for 50 units of height but sits in a 20-unit row, so what shows depends on platform measuring. The full header should show.

Right now the RefreshCommand calls Filtrar_Interno and then sets dg.IsRefreshing to false on the next line. Filtrar_Interno is async void, so that line runs almost immediately and the spinner is cleared while ViewModel.Filtrar is still working. The guard at the top returns whenever cancellationTokenSource is non-null. The field is created inside the try, read by the cancellation catch filter, and set to null in finally. According to the comment, OnDisappearing cancels this source. That means a reappearing page runs into a source that is cancelled but not yet cleared, and the new load is refused. Because every access goes through the shared field, an old load's finally could also null out a source that a newer load owns. Its catch filter could then test the wrong token.

I can't await an async void from the command, so I'll clear dg.IsRefreshing in Filtrar_Interno's finally, where every outcome passes. I'll relax the guard so that a cancelled source counts as "not in flight". Then I'll take a local, cancelamento, that holds the source this call created. I'll assign it before the try, so the local is definitely set in the catch filter and in finally. Filtrar gets cancelamento.Token, the cancellation filter checks cancelamento.IsCancellationRequested, and finally clears the field only if it still refers to cancelamento. That way a newer load keeps its own source. The sibling pages use the same pattern and need the same treatment, including any page-fetch path that shares the field.

For the template, gridNome's single row is fixed at 20 while gridCabecalho wants 50. Setting the row to GridLength.Auto lets it take the header's height.

Tests should cover three things. First, after a pull, IsRefreshing stays true until Filtrar completes. Second, cancelling via disappearance and then reappearing starts a new load. Third, the old load's finally leaves the new source intact. A visual check should confirm that the full header row shows.